When a function node input is saved to JSON and loaded back, its floating window and force-preceding-value settings are lost. Only the code and priority survive. Both settings should round-trip as well. Older saved documents that lack these fields must still load without failing.

Right now ToJsonObject takes the base JSON and adds only Code and Priority, and the doc comment says plainly that FloatingWindow and ForcePrecedingValue do not round-trip. The reading side mirrors this: it reads Code and Priority with GetValue and never touches the other two. So a save followed by a load quietly leaves those two properties at whatever they were before the load. I'll write both properties next to Code and Priority, and update the summary comment so it no longer says they are dropped.

On reading I handle the new keys differently from Priority. The existing comment notes that a missing "Priority" throws rather than keeping the current value. JSON written before this change won't have FloatingWindow or ForcePrecedingValue, so I read each one only when its node is present and keep the current value otherwise. FloatingWindow is read as a double and ForcePrecedingValue as a bool. Tests should cover a full round-trip with non-default values, and loading older JSON that has no such keys, checking that it neither throws nor resets the existing values.